In the ConstraintsDocument copy logic, the temporary dictionary built for each scope type is called `dict`, which says nothing about what it holds. It should have a descriptive name so the deep-copy intent is clear to readers. Behaviour must stay exactly the same.

Inside the loop over scope types, the code builds a per-type dictionary with ToDictionary. Each value becomes a fresh List<IScopeData>, cast to IReadOnlyList<IScopeData>. That dictionary is wrapped in a new Dictionary<IScopeData, IReadOnlyList<IScopeData>> and added to `scopes` under scopeType.Key. The comment above it explains why the copy matters: RemoveFromScopes casts these values to List, so they cannot be the source's read-only instances. Naming the local `dict` hides that point. `copiedScopes` ties the variable to the comment and shows that each value is a copy and not a shared reference.

I am only renaming the local, and both of its uses sit next to each other, so nothing else in the file needs to change. I am leaving the extra wrapping in a new Dictionary alone even though it may be redundant, because removing it is a separate change. No test change is needed. The existing copy tests should still pass, probably including ones that remove scopes from a copy after it is made.